Two things in the shared utilities get in the way. The whole-program tests can't see what the program asks the system to open, because opening a file or address actually launches something. And rotating an image loses the Tag that callers attach to it. We want an image to keep its Tag when rotated, and a test run to be able to record openings instead of launching them.

Right now OpenDocument builds a ProcessStartInfo, optionally sets it maximized, and calls Process.Start directly. A test that drives the program end to end, clicking menus that open documents or links, would really launch programs and have nothing to assert on. I'll make it go through a public static Func<ProcessStartInfo, Process> that defaults to Process.Start. A test can then swap in a recorder that keeps info.FileName and returns null. That is fine because OpenDocument ignores the return value. I prefer this to an interface or an injected service since OpenDocument is static and its callers are spread around. The test fixture has to put Process.Start back on dispose.

RotateImageImproved draws onto a new canvas and returns that bitmap, so whatever the caller kept in image.Tag is dropped. I'll copy image.Tag onto the result before returning it and note that in the summary. A test should rotate a tagged image and check that the result carries the same Tag, and should check that an opened document shows up in the recorded list.